ServiceReport<T> no longer fits the report interface it is meant to implement. The interface expects AddSuccess, AddWarning, AddMessage, Failed and Reset to return the report so calls can be chained, and expects the model to be reachable through the non-generic interface. Today those methods return nothing and AddMessage does not exist. Callers want to build a report in one fluent expression and read its model without knowing T, with today's message and failure rules unchanged.

Right now AddSuccess, AddWarning, both Failed overloads and Reset in ServiceReport<T> are void. AddSuccess and AddWarning skip null or empty messages and store the rest trimmed. Failed(string) sets IsFailed even when the message is empty. Failed(Exception) keeps ex.Message untrimmed. Reset clears errors, infos and warnings and IsFailed, but leaves Model and Ex alone. The interface declares these members as returning IServiceReport and lists AddMessage, so the class no longer matches its contract. On top of that, the generic interface re-declares Model as T with new, which leaves the object-typed Model of the base interface unimplemented.

I keep every body as it is and only have each method return this, including the early-exit paths for empty messages. Only the return type changes, so existing call sites that ignore the result still compile. For AddMessage I forward to AddSuccess rather than adding a separate list, since a plain message is informational. For the object Model I use an explicit interface implementation that reads and writes the typed property. That keeps one backing value and avoids a second public property. The setter casts with (T)value, so a value of the wrong type throws, and so does null when T is a non-nullable value type. I accept that. Merge stays void because the interface doesn't ask otherwise.

InfoMessage, WarningMessage and Clone are also new on the interface and probably need implementations elsewhere in the class; that still needs a look. Tests should pin down chaining from Failed through AddWarning and AddSuccess. They should check that an empty AddSuccess adds nothing, that a later success doesn't clear IsFailed, and that Reset clears it. They should also check that Merge carries messages and failure, and that Model reads back through the non-generic interface.